Every screen that works with the GNSS receiver goes through a main-menu member whose name carries the product prefix, `zalriViaGNSSController`. Its casing also differs from the other GNSS-related names in the code. The controller should be reached under the shorter, neutral name `GnssController` everywhere: SBF logging, firmware update, sensor settings and the connector-direction screens. This is a pure rename. Behaviour, call order and the values read from the rover must not change. The name matters because it appears in many forms and is the first thing new contributors type when they touch GNSS code.

Right now this form reaches the GNSS controller through `mainMenuForm.zalriViaGNSSController`. In setup it subscribes `rover_SbfBlockReceived` to `SbfBlockReceived` first. It then disables NMEA output, enables SBF output with `BlockPVTGeodetic` at epoch length, enables the SBF parser, and starts the data logger under `logName`. Teardown on the back button runs in roughly the reverse order. It unsubscribes, stops the logger, parser and SBF output, and turns NMEA back on through the controller's own `EnableNMEAOutput`. Then it uploads `logName` together with the serial number of `FirstPortableEquipmentModule`. The member name is the only thing wrong here. The logic is fine.

The need is naming consistency. The prefixed, oddly cased name is repeated on every line that touches the rover. I want the main menu to expose the controller as `GnssController` and every caller to use that name. I considered keeping the old member as a forwarding alias so callers could move over gradually. I'm not doing that: two names for one object is exactly the confusion this rename removes. The compiler will flag any caller I miss once the old member is gone, so a full switch is cheap to verify.

The edge case that matters is ordering. Comments in this file depend on it. The handler has to be attached before output is turned on so the first blocks are counted, and the logger has to close before the upload. I'll change only the receiver expression on each line and leave statement order untouched. The unsubscribe uses a new delegate instance with `-=`. That still removes the same handler because delegate equality compares target and method, so the rename doesn't affect it. Whether the name is a field or a property on the main form still needs a look where it's declared. Either way, call sites read the same.

Beyond this file, the main-menu declaration and its initialisation must be renamed. So must every other user: the firmware update form, with its NTRIP disconnect and reconnect and the `BeginFirmwareUpdate`/`EndFirmwareUpdate` pair, the installed-sensors list, the connector-direction form, and the roll and pitch axis forms that key stored values by component serial numbers. Because those stored keys are serial numbers taken from the rover and not from the member name, persisted settings should be unaffected. I'll still search the whole solution, including any designer or reflection-based references, for leftover occurrences.

For testing, a clean build is the main check. Beyond that, a test or manual run should confirm that opening this screen still delivers SBF blocks to the handler and creates the log under `logName`. Leaving it should restore NMEA, clear `suspendRead`, and pass the same file name and module serial number to `UploadSBF`. The roll and pitch forms should still read back the axis they stored.